The rune design compose panel cannot actually be used. A player opens it from the rune compose window and can pick a rune. But tapping a design slot does not lead to a usable scroll list. A registered scroll is not shown on the panel. Pressing Compose never produces an upgraded rune.

The wanted flow is this. A player registers a bag rune, picks an advancement scroll from the scroll list for a design slot, and composes. The rune then becomes one of the next rank and the scroll is used up.

The flow also needs an end-to-end test. That test should boot a hero who holds a scroll in the bag.

Today the test helper OpenRunes boots a knight with gold, hero coins and a number of D runes (RuneD). It cannot put anything else in the bag. The design compose panel, UIRuneDesignCompose, keeps a _registeredRune and one _scrollItem. Its setter stores the scroll, but nothing shows either one on screen. The design slots are not wired to anything, and there is no compose button handler. So the flow stops partway, and no test can reach the server's design combine.

On the panel side, I wire one button per design type (_btnDesign0 and on, sized by RuneDesignType.Count). Each opens UIRuneScrollRegistration. I also add _txtRune, a _txtDesign label under each slot, a _txtResult, and a _btnCompose.

Registering a scroll puts it into RuneManager's design table with AddRuneDesign and closes the registration window. The panel's Refresh then reads each slot back through ConfirmRegistDesign. I keep the manager's table as the source of truth rather than the single _scrollItem field, because the field only holds one scroll and there is a slot per design type. Clearing the panel has to remove every type's design, or stale scrolls would leak into the next compose.

Compose sends RuneProtocol.RequestDesignCombine and shows the rune the server returns in _txtResult. Other files still need a look. The server handler, the protocol message, the item removal and the localized strings probably all change too.

For the test, OpenRunes gets an optional scroll item code. When it is positive, one of that item goes into the bag with AddToBag. Existing callers keep their defaults, so the optional scroll is off for them.

The new test boots with one D rune and scroll 140710001. It goes to design compose and taps the inventory rune. It then opens slot 0 and waits until the scroll slot reads "Held: 1" before registering. The test pins down several outcomes:
- the panel labels read the rune's name and "Advancement Scroll";
- after compose, the result reads "Greater Rune of Guard";
- the hero's only rune has code 350000002;
- the scroll is gone from both the server-side items and the client ItemManager.

One oddity to watch: the rune is expected to be named "Rune of Might" before compose, but the result is a Guard rune. The design compose seems to reroll the rune's kind as well as raise its rank. So the test checks the result's exact code and name.